After identification fails, a batch call such as SynchronisationListSalarie does not report the refusal for each item the way a single call like OptionSee does. Each item's result should carry the logon error (code 4030), so callers can tell why nothing was synchronised.

The list loop in SendRequest sets this.Response to null before each item, then calls SendOneRequest inside a try/catch and pairs the item with whatever Response holds. That reset keeps a failed send from inheriting the previous item's answer. But it runs outside SendOneRequest. When the token is bad, a logon error is probably stored in Response somewhere between that reset and the point where the item is added, likely during request setup through SetURL_Type_Request. Depending on where it is stored, the loop's reset can wipe it, so the item gets no logon error.

I will move the reset to the very start of SendOneRequest, before SetURL_Type_Request runs. A failed send still leaves null, and a stored logon error survives. Direct single-item calls also stop carrying a stale response. I still need to check exactly where the logon error gets written. A test with an invalid token should expect every employee in salaries.xml to come back with CodeRetour 4030.